The review tree in the design control has three related problems. Dragging a review item to the root level reorders it in the tree, but the viewer is never told that its parent changed, so the underlying model keeps the old hierarchy. The same happens to the other selected items that are moved along with it. The "before" sequence snapshot is also taken too late, once the drop is already being handled. Separately, selecting a review item from the ActiveX side with an ID that is not in the tree passes a null node onward. Moving items to the top level needs to update the model, and unknown IDs should be ignored quietly.

In the drop handler, `parent` comes from `GetReviewVO(e.Node.ParentNode)` only when the dropped node has a parent node. For a drop at the root it stays null. Both `IVIZZARD.MoveReview` calls are guarded by `parent != null`: the one for the dragged review and the one for each extra selected node. So a move to the root only reorders the tree, and the viewer keeps the old parent. The comment says so outright. I'll send -1 as the parent ID when there is no parent record. I'll frame -1 as "top level" in the comment, but I still need to check that the viewer API accepts that value. The dragged review keeps its `e.Node.ParentNode != this.DragParentNode` test, so it is re-parented only when its parent really changed. The extra selected nodes get `MoveReview` every time, which matches the existing behaviour minus the null guard.

`BeforeReviewSequence` records positions "before rearrangement", yet it runs in the drop handler. Its snapshot may then reflect a tree state that is already changing, and it does not run on the branch that returns early. I'm moving it into the before-drag handler next to where `DragParentNode` is captured, so the snapshot is taken at drag start. The catch there already wraps it. One thing still needs a look: a drag that starts but is cancelled now also produces a snapshot, and whatever consumes it should tolerate that.

In `SelectUpdateReviewItemFromAxtiveX`, the doc comment admits that a missing ID sends a null node into `GetReviewVO`. I'll return right after the selection step when `GetTreeNode` finds nothing, and drop that comment. Tests should cover these cases:
- Dropping onto the root calls `MoveReview` with -1 for the dragged item and for every co-selected item.
- A drop within the same parent does not re-parent the dragged item.
- An unknown ID clears the selection and does nothing else.